SynStatusRO parses Voltage, Current and Power with whatever culture the host machine happens to use. On a machine with a comma decimal separator, device readings are misread or throw. Parsing should be consistent regardless of the machine's regional settings.

Right now SynStatusRO.Load calls Double.Parse on the raw field text for Voltage, Current and Power with no format provider. That means it follows CultureInfo.CurrentCulture. The device's reply format is fixed, but the parse result depends on where the app runs. Under a culture whose decimal separator is a comma, a reading like "12.5" either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. The XML doc on Load even admits the culture dependence.

The project already has Utils.MagCulture in ELREVEX.Infrastructure. It is probably the culture the device protocol is meant to be parsed with. I'll pass it to all three Double.Parse calls and add the using, rather than use InvariantCulture directly. That way the parser stays consistent with however MagCulture is defined. I'm keeping Double.Parse and its throwing behaviour rather than switching to TryParse, since bad text still ought to surface. Unknown fields still fall through to base.Load. The doc comment needs updating to say the values are parsed with MagCulture.

A test should set CurrentCulture to something like de-DE, load "12.5" for each of the three fields, and check the exact values.